The Rasengan damage values in the Naruto language setup are held in locals called `rs1` and `rs2`. These names don't say which is the base damage and which is the per-charge-second bonus. That makes the tooltip math ("up to …") harder to read and easy to get wrong. This is part of a wider pass to make naming across the survivor's code say what each thing means. The goal is clearer names with no change to the text players see.

In the token setup, the secondary Rasengan description reads two tuning values into locals. `rs1` comes from `NarutoTuning.RasenganDamage`. `rs2` comes from `NarutoTuning.RasenganDamagePerChargeSecond`. The description shows `Dmg(rs1)` as the base hit and `Dmg(rs1 + rs2 * rsMax)` as the full-charge cap, where `rsMax` is `RasenganCharge.MaxChargeFor(null)`. The math is right, but a reader has to go back to the declarations to see that `rs2` is a per-second rate multiplied by a duration. I'll rename them to `rsBase` and `rsPerSecond`. That keeps the existing `rs` prefix, so they still sit next to `rsMax`, and now the expression reads as base plus rate times max charge.

I'll leave the `m1` and `m1b` locals alone. They're already fairly clear and aren't what this pass is about. Inlining the tuning reads into the string would make the interpolated description longer and harder to scan, so I'm not doing that either. This is a rename only: the same values go into the same `Dmg` calls, so the description text must stay the same. A check that compares the resolved `SECONDARY_RASENGAN_DESCRIPTION` string before and after, with the same tuning config, should show it unchanged. Nothing else in this file uses these locals. The related renames and cleanups in the skill states are separate edits.